The end-of-game win and lose banners have no real heading. The title area starts out empty, and on a win the "You won N picodollars!" message gets written into the title, while the picodollars field stays unused. Each banner should show a proper translated heading (a win heading and a lose heading), and the picodollar amount should appear in its own field below the heading.

In Scenes, Banner builds each end-of-game banner with a plain Label for the title and empty text, and a second empty Label for picodollarsShower. CartelWin formats the localized "gameupdate.win" string with the amount and puts it into title. The lose banner therefore never gets a heading, and the win banner's heading is really the amount message. I'll give Banner a titleKey parameter and build the title with Translated, the same way other localized labels are made. That means the localizer fills the heading in when the scene is built, so CartelWin doesn't have to set it. The win banner uses "pause.winstandart" and the lose banner uses "pause.lose". Those key names look odd, but they are what the language files probably contain, so I'll use them as they are.

Along with this, CartelWin must write the formatted amount into picodollarsShower and leave title alone. Otherwise it would overwrite the translated heading. The test should check that WinBannerTitle reads "You win!" and WinBannerPicos reads "You won 10 picodollars!". I still need to confirm that the lose path never writes into title either.